The Lannorix panel has no test covering controllers being plugged in and unplugged while it is open. A newly plugged controller should appear in the port dropdown and be connectable. When it is unplugged, it should drop off the list, its port should close, and the button should read "连接设备" again.

The Lannorix panel subscribes RefreshComList to the serial singleton's deviceChangeEvent, but its OnDestroy is empty. A torn-down panel therefore stays subscribed and could be called after it is gone, so OnDestroy needs to unsubscribe, as the OY panel's should. The device poll in DorbedexSerialPort compares only port counts, and the removal branch hangs off an else. That means a port leaving while another arrives within one tick is missed. Taking both set differences on every tick handles it. The polling timer is also created inside the delayed task; if it is created at once, a teardown inside the 2 s delay can stop it from starting.

The test I want plugs in /dev/ttyUSB9, then /dev/ttyUSB10 inside it. It waits until both are listed, selects the last dropdown entry, and connects, expecting "断开连接". Disposing the inner hand should remove /dev/ttyUSB10 from the options and close its port, and the label should return to "连接设备". The outer hand stays plugged in throughout, so the removal is checked while another port is still present, not against an empty list.